The course-file loader reads two record layouts, the older one (first line of 98 characters) and the current one (200 characters). It does this in two nearly identical branches, so every change to the open/read/close sequence has to be made twice and can drift. I want one read path that handles both layouts and picks the record type by the detected format, with the same results as now. A file whose first line has any other length should still be rejected with the existing message and load nothing.

Right now ｺｰｽﾌｧｲﾙ選択 opens Open_Fnm as text, reads the first line into ln1 and closes it. If the length is 98 it reopens as random access with record length Len(DatP_old), computes nn, resets CGcon and loops from record 3 to nn, passing the _old fields to ｺｰｽ要素. If the length is 200 it does the same with Len(DatP) and the current fields. Anything else shows "ﾌｧｲﾙ１行文字数異常：" plus the file name. Everything except the record type and the FileGet/ｺｰｽ要素 call is duplicated.

My plan is to reject the bad length first with the same MsgBox and an Exit Sub. Then I set a Boolean, 旧, true when the length is 98. The FileOpen record length and the divisor for nn each use an inline If on 旧, and only the body of the loop branches between DatP_old and DatP. I considered a separate helper per layout, but that keeps two copies of the loop. Passing a generic record is awkward with FileGet and two different structures. One flag with a small split inside the loop is the least change.

Behaviour has to stay the same. On a bad length, CGcon is left untouched and file 8 is never opened, which is what happens today. For each valid length, the record size and starting record 3 stay unchanged. The code in another file that calls this Sub probably needs no change. A test should load a 98-character file and a 200-character file and compare the ｺｰｽ要素 calls and the final CGcon with what the current code produces. It should also confirm that a file with any other first-line length shows the message and leaves state alone.